When hero skills boost a unit's attack or hit points, only one skill's bonus ever counts. With several applicable skills, the computed total reflects only the last one evaluated. On top of that, soldiers spawned in battle ignore the hero-adjusted HP altogether and start with their raw table Hitpoints. Both make hero skills look broken to players. Every applicable skill should add to the unit's stats, and soldiers should enter the fight with the adjusted HP.

In CaleAttackAndHp the loop over skills computes each skill's contribution with CaleAtkAndHpBySkill, choosing skillAtk or skillHp depending on whether iCaleType is ATT. Both the early branch that ends in continue and the fall-through path assign the result to allAtk with plain "=". So every iteration throws away what came before, and only the last matching skill counts. The fix is to accumulate with "+=" in all four spots. I still need to check how allAtk is initialised before the loop and what happens to it after, probably adding it to a base value. If it starts at zero, summing the per-skill results is right. If it starts at the base stat, I have to be sure CaleAtkAndHpBySkill returns only the increment and not a running total, or the base gets counted twice.

Separately, when a soldier is set up, SetLife(iAllHp) is followed right away by SetLife(dbNote.GetInt("Hitpoints")). The comment there admits this overwrites the hero-adjusted value with the raw number. I drop that second call so iAllHp stands.

A test should cover a unit with two or more applicable skills and expect their bonuses summed for both ATT and HP. It should also cover a case where no skill applies, and check that a soldier's starting life equals the CaleAttackAndHp result and not the raw Hitpoints.